The sortie confirm screen doesn't build because it reaches for members that don't exist: the world map's popup root, a helper info under the world map data's parameters, and the stage button's quest data. Popups should still open, and the no-recording checks for party, helper and stage should keep working.

Today the screen parents its popups under `worldMap.popUpRoot`. `CheckRecNgInTroops` reads `_worldMapData.parameters.helperInfo.self.noRecording`. `CheckRecNgStage` reads `_stageButton.stage.questData.NoRecording`. None of these paths exist on the types the project now has, so the file doesn't compile. Instead I'll parent popups under the world map's transform parent. I'll read the helper's flag from `_worldMapData.helperTroopsData.HelperTroops` through its member `ࢢ`, whose name is unclear and probably needs a look to confirm it is the right data. The stage flag comes from `_stageButton.stageData.Info.NoRecording`.

The helper data may be null when the sortie has no helper, so I guard for that. A missing helper should count as "no restriction" rather than throw. The party check through `ShareTroopsDB` stays the same.

Tests should cover four cases:
- no helper at all
- a helper with `NoRecording` set, which leads to the confirm-without-record prompt
- a stage flagged no-recording
- a popup opening under the new parent without misplacement